Several test classes each carry their own private copies of the same small helpers: one reads a UI label's text at a path, and one checks whether a scene root with a given name exists. These duplicates drift and clutter the tests. Each helper should live in one shared place that every test class uses, with test behaviour unchanged.

Right now ComponentTests has its own static HasRoot, which checks Player.Roots() for a root with the given name. The HUD/settings tests define the same HasRoot again, along with a Text helper that finds a path and returns its Text component's text. LocalizationTests and the collections/garden tests each keep another copy of Text. The copies are identical apart from where they sit. The shared Game helper class already offers Find, Active and Exists, so that is the obvious home for Text and HasRoot next to them.

I am choosing that over a new base class, because the tests already call into Game everywhere. Game will need System.Linq for Any, and the Text component has to be fully qualified as UnityEngine.UI.Text, since Game.Text is now also a member name. In ComponentTests, the three CheckMark audio assertions in the long-press test will call Game.HasRoot instead. The local copies go away. The existing tests are the check: they should pass unchanged, because each call now reaches the same logic in its new place.